Picking a new popular product from the Toss list clears the body, title, reply, conversation and hashtags. It does not clear the generated candidates or the undo history from the previous product. A user who browses candidates or presses undo after switching products can get text about the old item back into the new draft. Switching products should start from a clean writing state.

When an issued product is applied, the handler first moves content mode 1 back to mode 0. It then sets the link, nulls bodyStyle and clears the body, recommendedTitle, reply, conversation and hashtags boxes before calling ApplyProduct. The comment's intent is that nothing written for the previous product survives. But the candidate list and undo state sit outside those text boxes, so they still refer to the old product. Restoring from them brings the stale copy back.

I'd rather not inline more field resets here. The same reset probably matters anywhere the draft is replaced. So I'll put the candidate and undo clearing in one helper, ClearWritingState, and call it at the end of this reset sequence. Other product-loading paths probably need the same call, and I still need to check which ones. The comment should then name candidates and undo state too. A test should pick one product, generate, pick another, and assert that undo and candidate navigation return nothing from the first. The companion test edit covers a nearby formatting case: an arrow line in unitPrice with no " : " should pass into the body unchanged.